When the search box is in auto mode, pressing Enter runs the search right away, but the pending auto-search still fires afterwards, so the same term is searched twice. Also, the auto-search result does not reliably show up on the page that hosts the box. Enter should search once, and the timed search should update the page like any other search.

Today, in SearchChanged, Enter or NumpadEnter calls OnSearch.InvokeAsync with the current term and leaves _timer alone. The comment even says both can fire. In auto mode a keystroke before Enter has already armed the timer, so OnTimerElapsed later searches the same term again. The timer callback also runs on a thread-pool thread and calls OnSearch.InvokeAsync straight from there, outside the renderer's synchronization context. The parent's state change and re-render then happen off the dispatcher, which probably explains why the hosting page does not reliably show the result. I'll dispose the timer before invoking on Enter. The null-conditional covers the non-auto case, where no timer exists. In the callback I'll wrap the call in the component's InvokeAsync so the work goes to the dispatcher.

I also need to check that a new keystroke after Enter still re-arms a timer. The else-if branch appears to recreate it. A test should type, press Enter in auto mode, wait past a short AutoTimeMs, and assert exactly one search. A second test should host the box in a page and wait for the page's displayed result to change to the typed term after the delay.